The BLE firmware upgrade form crashes when cross-thread checks are on, for example under a debugger. The background upgrade work reads the file path straight from the file name text box, and the device-check worker writes to the status box. Both happen off the UI thread, so they throw, and the BLE module never gets its firmware. The upgrade should behave the same with or without a debugger. An empty path should still report "No file specified" and fail cleanly. The main form's upgrade worker has the same problem.

Today backgroundWorker1_DoWork reads this.filenameTextBox.Text twice: once to test for an empty path and once to pass to File.ReadAllBytes. It is started from two places. One is the constructor, before the form is shown. The other is the browse handler after a file is picked, guarded by IsBusy. backgroundWorkerCheckDevice_DoWork sets this.statusBox.Text directly. Every one of these touches happens on a thread-pool thread. With Control.CheckForIllegalCrossThreadCalls set to true they raise InvalidOperationException, so the upgrade fails at its first step.

For the read, the simplest fix is to capture the text on the UI thread and hand it over through RunWorkerAsync. DoWork then casts e.Argument to a string. That keeps the worker from touching any control, and the path is fixed for that run. I could Invoke back to the UI thread to read it instead, but since the constructor calls RunWorkerAsync before the form has a window handle, Invoke there would probably fail. Passing the value is clearer anyway. The empty-path branch keeps reporting "No file specified" and setting e.Result to false. For the status box write I use Invoke with a MethodInvoker, because a write has to happen on the UI thread. Whether that worker can run before the handle exists still needs a check. Both RunWorkerAsync call sites have to pass the text, or e.Argument is null and the cast-then-Equals call throws.

The main form's upgrade DoWork has the same pattern and gets the same treatment, with its button handler passing filenameTextBox.Text. The BLE test should set CheckForIllegalCrossThreadCalls to true, as a debugger does, so any control access left in a worker fails the test.